The plugin loader no longer builds. It still reads SourceLinkUtil.PluginPaths and SourceLinkManager.IsAstEnabled as properties, but those are being turned into methods elsewhere in the project. The call sites need updating so the project compiles again. Plugin path discovery and the AST-aware validation error text should behave exactly as before.

This file reads two members as properties. SourceLinkUtil.PluginPaths supplies the semicolon-separated custom plugin search paths that get appended after RelativeSearchPath. SourceLinkManager.IsAstEnabled decides whether a validation exception reports the type as "(AST)" instead of its real name. PluginPaths is becoming a method in SourceLinkUtil, and IsAstEnabled is already called as a method in most other places. So both property-style reads here stop compiling. The fix is to call them with parentheses. I could put a wrapper property back on SourceLinkUtil, but that would keep two spellings of the same thing, and the other call sites are already moving to the method form.

Nothing about behaviour changes. A null or empty PluginPaths still falls through the IsNullOrEmpty check. The catch block still reports the same message. The other caller of PluginPaths needs the same update. I should also look for any remaining property-style reads of these members, and of SourceLinksRegistryPath and RegistryBasePath. A test should check that the custom registry paths still end up in the search list and that the "(AST)" substitution still happens when AST is enabled.